Many tests that need to begin from saved player progress each repeat the same code to create the prefs folder and write a hand-built playerprefs.json, and then read that file back the same way. This duplication is noisy and easy to get wrong. Seeding and checking saved prefs should take one short step per test.

In this level-flow test, the last-level case builds a GameRun and creates run.PrefsFolder. It writes the JSON with an "ints" object containing currentLevel 4, and at the end reads playerprefs.json again to check that bestLevel is 5. The menu, tutorial and death tests repeat the same steps, and the death tests also have their own AtLevel helper. I am moving the writing into a fluent method on GameRun that takes only the inner ints text. That method creates the directory, wraps the text in the ints object and returns the run, so a test can chain Play onto it. A second method reads the file back.

A fluent method on GameRun fits better than a shared static helper, because PrefsFolder already lives there. Once every use moves over, this file no longer needs System.IO, so its using directive goes. Each test should still write the same JSON as before. The currentLevel 4 start and the bestLevel 5 check in this file must keep passing unchanged.